In a string-typed checkbox column, cell text that matches the true string but differs in case (for example "TRUE" or "true" when the formatted value is "True") shows as Unchecked. Any case of the true text should display as Checked, so checkbox state matches what users typed or stored.

The conversion to CheckState first decides that tmp is one of the boolean strings by comparing it to trueString and falseString with InvariantCultureIgnoreCase. It then picks Checked or Unchecked with a plain string.Equals against trueString, which is ordinal and case-sensitive. So "true" or "TRUE" passes the first test but fails the second and falls through to Unchecked. The comment above it even describes this as intended, but that contradicts the case-insensitive match just above it, and users see a checked value rendered as unchecked.

The smallest fix is to make the inner comparison use InvariantCultureIgnoreCase as well, and to rewrite the comment to say the true text maps to Checked in any case. I keep the outer check as it is, so true/false text still wins over the CheckState names that are handled after it. Tests should cover "True", "true" and "TRUE" giving Checked, "false" and "FALSE" giving Unchecked, and a case where FormatInfo changes how true.ToString formats the true value.